The bulk creation routines for pending service contracts are hard to maintain. This covers creating equipment, converting pending contracts to contracts, and narrowing a list query to the eligible rows. Their counters, IDs, string positions, worker-thread handle and captured exceptions carry meaningless names such as num, num2, num3, value, ex2, ex4 and results2. The comments already explain the logic, but the code itself does not say which counter means what. I want every local to say what it holds, with behaviour, messages and counts left exactly as they are today.

Three routines do the bulk work. PerformBulkCreateEquipment walks a result set of QContract IDs. It marks live detail rows for equipment creation and validates them. It saves the contract in bulk mode and tallies skipped and created counts. PerformBulkCreateContracts converts ready pending contracts and writes back the converted contract ID. It tallies not-ready skips, exception skips and created contracts. ReducedForBulkCreation splices a "SELECT c.QContractID" head onto the FROM/WHERE/ORDER BY parts of a source query and ANDs in a status filter, or opens a new WHERE with it when the source has none. The calling method runs the conversion on a worker thread, then shows the counts.

The trouble is that these bodies use positional names throughout. In the equipment loop, num is the exception skip count, num2 is created equipment and num3 is equipment pending for the current contract. The same names mean different things in the contract loop and in the SQL splicer. The comments end up translating for the reader, and that is fragile. For example, "num3 is reset so nothing is saved" only makes sense once you know what num3 is.

My plan is a pure rename, with no change to control flow. I'll use skippedOnException, equipmentCreated and equipmentToCreate for the equipment counters, and qContractID for the row ID. For conversion I'll use skippedBecauseNotReady, contractsCreated and contractID, plus errors and warnings for the two builders passed to IsReadyForConversionToContract. In the SQL splicer I'll use upperSQL, fromPos, wherePos, orderByPos and fromLength. In the caller I'll use numEligibleQContracts, workerThread, threadEx and counts. I could also tidy the logic, for example the bulk-mode flag left set if Save throws, or the first-" FROM" assumption. I'll keep those out so the change stays reviewable as behaviour-neutral.

Catch variables need care. The caller already catches ex around the rights check. Inside the worker delegate I'll rename ex4 to ex. Around the sub-status procedure I'll rename ex3 to ex. C# allows these because the catch scopes are siblings, not nested. The inner catch sits inside a lambda within the try block of a different statement, so it never overlaps the earlier catch's scope. The variable threadEx is still captured by the lambda and read after the wait form closes, so its semantics don't change. The dictionary keys "SkippedOnException", "EquipmentCreated", "SkippedBecauseNotReady" and "ContractsCreated" are string literals, and they stay as they are. Callers that read those keys are unaffected. The comments that name variables have to be updated alongside, or they will refer to names that no longer exist.

The arithmetic in ReducedForBulkCreation is the riskiest part. The insert offset stringBuilder.Length - (fromPos + fromLength - wherePos - 6) must map term for term. The same holds for the ternary that picks orderByPos or sourceSQL.Length and for both "orderByPos > fromPos" checks. I'll recheck each substitution rather than trust a search-and-replace, because num and num2 appear in other methods with other meanings.

A test should pin down the generated SQL from ReducedForBulkCreation for three inputs: a query with WHERE and ORDER BY, one with only WHERE, and one with neither. Those three cover the paren insertion, the AND join and the tail placement. The returned count dictionaries should also hold the same values for a mix of failing, not-ready and successful records.